The sign-in start module keeps its own database code for running parameterised statements. It opens its own SQL Server or OleDb connection and binds the ? values itself, because the shared data-store class could not take parameters. Now that the data store is meant to bind ? values for every caller, including screens such as the enquiry update, there should be one place that does this. The start module's fill and execute helpers should go through the data store and keep their current signatures and results. Then engine choice, connection handling and parameter binding cannot drift apart between two copies.

Today wf_FillStatement and wf_ExecuteStatement in modStart both call a private wf_NewCommand. It asks clsDataStore.wf_IsSQLServer which engine is in use and builds a SqlCommand or OleDbCommand on a fresh connection from wf_ConnectionString. For SQL Server it rewrites each ? in turn to @p0, @p1 and so on, and then adds one parameter per value. The fill path loads a DbDataReader into a new DataTable. The execute path returns ExecuteNonQuery. The comment on wf_NewCommand says why this exists: the data store offers no parameters. That is no longer the reason to keep it, because clsDataStore's wf_Command is gaining the same ?-to-@pN rewrite and parameter binding. The enquiry form is changing to pass a value array to UpdateStatement.

So I want the helpers to delegate rather than keep a parallel copy. For the fill I call clsDataStore.wp_Fill with the SQL, the result table and the values. That needs wp_Fill to be Friend instead of Private. For the execute I go through clsDataStore.Access.UpdateStatement with the values. I convert its Long result with CInt so the Integer return type stays as it is. The System.Data.Common, OleDb and SqlClient imports then serve nothing in this module and can go. I could keep wf_NewCommand and just drop its comment. But then the placeholder rewrite would live in two places, and a later fix to one would miss the other.

One behavioural difference needs care. wp_Fill goes through a DataAdapter rather than DataTable.Load. Into a fresh, empty table the columns and rows should come out the same, but I should check callers that rely on column types. The data store's own choice of connection replaces mine, so disposal follows its Using blocks. I also need a look at whether UpdateStatement on Access runs outside any open transaction the way my standalone connection did. The placeholder rewrite still replaces the first ? each time, so a literal ? inside quoted SQL text would be taken as a placeholder, just as before.

A test should fill with two ? values and check that the right rows come back on SQL Server and on OleDb. It should run an update and check the returned count. It should also confirm that a call with no values still works.